Nominal values below the smallest range of a general tolerance table currently get the last row's tolerance, so 0.1 mm in the medium class returns 2.0 instead of 0.1. Values below the table should take the first row's tolerance, and values above it the last row's.

ReturnAdjacentTableValue runs when a nominal value falls into no row. Right now it checks ToleranceRowHelpers.IsNominalInNominalRange against the first row. That check repeats the one in WithinPermissibleRange, so it is probably always false here, and every out-of-range value ends up with ToleranceRows.Last(). That is correct above 4000 mm but wrong below 0.5 mm. The table's own first row is the nearest one for small values, so it should answer those.

I'll compare the nominal against the first row's low bound, which I take to be the first CSV value, NominalRange.GetCSV()[0]. Values under it get the first row's tolerance; anything else unmatched gets the last row's. I'm using strict less-than because a value equal to the bound would already have matched or sits at the row's edge. This relies on rows being in ascending order. I'll update the test so 0.1 mm in the medium class expects 0.1 and 5000 mm still expects 2.0.